The card-game rule tests for this game cover type recognition and recording the jiu-pai result. They say nothing about the play hint or about player levels, so a regression there would go unnoticed. One gap matters most: a hand of three consecutive pairs plus one extra card could be taken for a run of pairs. The tests should show four things. Such a hand is no type. The hint finds a play that beats the last one, or reports that none exists. Experience past the last configured threshold counts as the top level.

Today the recognition test is a table of card ids and expected types. It already rejects six cards of scattered pairs and a descending run. It has no case where a valid run of pairs carries one card too many. Three pairs in a row plus a lone 106 is the natural trap for a judge that counts pairs without checking the total. I want that seven-card hand in the table, expected as NoCardType. The Ybhs rule tests get the same case, so the games stay consistent.

The hint logic on JlhsCardListVO is not exercised at all. A small local helper can build a hand from ids and call GetCountOfOutCardsTishi, which probably prepares the hint state. A second helper reads the suggested ids back out of OutCardsTishi. With those in place I want four scenarios. First, 210 and 410 in a hand must answer a DoubleBlackTen through MoveUpMiniCardVO. Second, a four-pair hand asked for a DoubleDragon that has to hold the 208 must skip runs without it and suggest 106 through 208. I compare that result after sorting by rank and then id, because the hint's order is not what I am checking. Third, after SortWithSpecialCardType groups 104, 204 and 304 apart from the 4-4-A set, a Pair hint through TiShiMiniCardVO should pair the first Four with the next one. Here I compare in exact order, 304 then 104. Fourth, a hand of scattered odd singles has no pair, cannon or bomb to answer a double black ten, so TiShiMiniCardVO must return false. That last case pins the "none" branch so the hint cannot suggest something that does not beat the last play.

For levels, GetLevelAndExp on JlhsGameConfigData takes experience and fills level and remaining experience by ref. Going by the configuration comment, level 10 starts at 45000. So 50000 should come back as level 10 with 5000 left over. A lookup that stops at the last threshold, or wraps around past it, would fail this. I seed both outputs with -1 so a method that leaves them untouched cannot pass by accident.

Nothing outside this test file has to change for these cases, as far as I can tell. If any assertion fails against the current judge, hint code or level lookup, that code needs a look before the expectation is trusted. The expected values come from the rules and the configuration, not from whatever the code happens to return.